The installer service's launcher updater dependency is misspelled as "laucnher" in both its private field and its constructor parameter, and the typo shows up every time the updater is used. It makes the code harder to search, looks careless in review, and tends to spread as new code copies the wrong name. The wanted outcome is that the field and the constructor parameter are spelled "launcher" consistently, matching the type name and every other launcher-related identifier. Behaviour must not change: the same updater instance, the same event subscriptions, and the same calls for update, cancel and runner extraction.

Right now `InstallerService` keeps its `LauncherBinaryUpdater` in a field called `_laucnherUpdater`, which it receives through a constructor parameter called `laucnherUpdater`. The misspelled field is used in the constructor, where it subscribes `InstallCompleted` and `InstallProgressReceived` to the updater's `UpdateCompleted` and `UpdateProgressReceived` events. It is also used in `StartAsync`, where `UpdateAsync` is started without being awaited, in `Stop`, which calls `CancelUpdate`, and in the runner extraction path, which calls `ExtractRunner`. The neighbouring fields, such as `_launcherStructureProvider` and `_launcherInSystemRegistrator`, are spelled correctly, so only this one identifier is wrong. It is a plain transposition typo and nothing more.

The fix is a rename of the field and the parameter to `_launcherUpdater` and `launcherUpdater`. The field is private, so renaming it touches nothing outside this class. The parameter name is a different matter. If the service is built through a DI container that matches by type, the rename has no effect there. But any call site that passes the argument by name would stop compiling, and so would any registration or test that looks up the parameter by name. I need to search the solution for `laucnherUpdater:` and for other uses of the misspelling, because it has probably been copied into other classes or tests. Other files in this change may hold those fixes. I am not going to rename the `LauncherBinaryUpdater` type or its members, because they are already spelled correctly.

I am choosing the rename over other options. Adding a correctly spelled alias would leave the typo in place and create two names for one thing. Suppressing the name through a static analyser would not fix anything either. An IDE rename refactoring is the cleanest route, because it updates every reference together and leaves no stale uses behind.

There are some places to watch. The comments next to the event subscription and next to the un-awaited `UpdateAsync` call describe behaviour, not the name, so they stay as they are. The subscription still runs once per service lifetime. The fire-and-forget call stays fire-and-forget; whatever I think of that design, it is outside the scope of a rename. I also need to check for string-based references to the old name, such as reflection, logging templates, or serialized configuration. I don't expect any, but a compile check would not catch them.

No new behaviour needs a test. The existing tests that build `InstallerService` should still compile and pass, including any that pass the updater by its parameter name. It is also worth having one test that constructs the service with a `LauncherBinaryUpdater`, raises its completion and progress events, and asserts that the handlers react. That confirms the renamed field is still the instance that gets subscribed and called.